The parameter `trueFalse` on `WinLose` in `GameManagerSnowflake` says nothing about what the bool means. A reader has to guess whether true means the player answered "same", answered correctly, or something else. The name should state what the flag represents, with the game logic left as it is.

`WinLose` takes a bool named `trueFalse` and compares it against `levelGenerator.sameAnswer` to decide whether the player won the round. From that comparison, the bool is the player's choice of whether the objects are the same. It is not a win/lose result. I'll rename it `answeredSame` so the equality check reads as a direct match between the player's answer and the correct one. I'm not renaming `WinLose` itself, because that would touch every caller, probably including UI button bindings set in the Unity inspector that refer to the method by name.

A parameter rename is local, so only the signature and the one comparison inside the method change. Callers pass the value by position and are unaffected. Any caller using a named argument would still need a look. This belongs with the other naming cleanups in the same pass: `numberofSquare` becomes `numberSquare` in `Calendar`, and the vague locals in the pool managers and raycast picker get clearer names. No behaviour changes, so the only test needed is a quick play-through confirming that a correct answer still increments `numberofWinStraight`.